The network and game-flow code is hard to read and easy to get wrong. Every protobuf send and receive handler uses throwaway local names with no meaning (a stream called "Willem", serializers called "typePBMess", a response called "achiementAwad"). Control types, account types, play modes and the local player's tank id appear as bare integers such as 1, 2 and 3. I want these handlers and their callers to read clearly, with descriptive names and named values, so the next person can follow the protocol. Nothing on the wire and no behaviour in play should change.

The fight handlers all follow one pattern. Outgoing calls build a proto, write it into a MemoryStream named msUnity with a PBMessageSerializer named typePBMess, and pass the bytes to NetworkManager.Instance.sendData with a message id. Incoming handlers wrap the byte array in a MemoryStream named Willem and cast the result of Deserialize to the expected type. The logic is sound. The names tell a reader nothing, and Willem in particular is unclear. I'll rename them to stream and serializer in every handler and to result in OnFightResult. These are local renames within each method, so no scope or capture changes.

The bigger readability problem is the magic numbers. OnAddTank sets controlType to 1 for the tank whose sid matches GameData.sessionID, which is the local player, and to 3 otherwise, which is server-driven. MapManager uses 1 for the player and 2 for AI. The login code branches on accountType 1, 2, 3 and 4 for guest, WeChat, QQ and TG. PanelStart sets and MapManager branches on playMode 1 and 2 for solo and online. The fight-result sender calls getRankByID(1) to mean the local player, but GameData.TANK_ID_PLAYER already exists and MapManager passes it to createTank for the player. I'll add named integer constants to AppConst, which already holds map-wide settings like MAP_WIDTH, and use GameData.TANK_ID_PLAYER wherever the literal 1 means the player's tank id.

I considered C# enums. These fields are plain ints in GameData and TankData, are probably compared in other places, and feed protobuf fields such as gameMode. An enum would mean casts at each of those places and a wider edit than the readability gain is worth. Constants keep every comparison and assignment the same type. GameData also has playMode_Normal, which overlaps the new mode constants. I'll leave it alone for now and note that its value and the new ones need to be reconciled later.

The main risk is a wrong constant value, which would silently change behaviour. The control constants must be 1 for player input, 2 for AI and 3 for server. The account constants must be guest 1, WX 2, QQ 3, TG 4. The modes must be solo 1 and online 2. Before replacing getRankByID(1) and the id == 1 checks in MapManager, I have to confirm that TANK_ID_PLAYER really equals 1. The rank loop used to compare against 1 while creation used the constant, so they probably agree, but I'll check. Other literal comparisons may remain in MapManager and elsewhere, and they still need a look in a later pass.

The same cleanup reaches beyond this class. GameNetControl gets the same stream and serializer renames and the account-type constants. MapManager gets the mode, control and player-id names, and a sampling local becomes halfGridWidth. PanelStart's m_roleButton is really the rules button, so it becomes m_ruleButton. Comments that describe control types by number can stay, since they still match the values.

A test should confirm that every message still serializes to the same bytes for a fixed proto and still deserializes to equal objects. It should assert the exact integer values of each new constant, so a later edit cannot shift them. It should also cover OnAddTank: a born message whose sid equals sessionID gives the player control type and raises PLAYER_BORN, and any other sid gives the server control type and raises no event.